Several chart preparation routines are hard to read because of misleading local names. The routines that rebuild the Y-axis and secondary (Y2) axis label data collect their results in a list called newXAxisData, even though the list ends up in YAxisData or Y2AxisData and has nothing to do with the X axis. Anyone reading or debugging axis label layout may think X data is being touched. The names should say which axis each list is for. Chart output must stay exactly the same.

Each of these routines follows the same pattern. It creates an ArrayList sized from chart.YAxisData.Count or chart.Y2AxisData.Count and walks the coordinates of each series. When a matching AxisData entry is found, it marks it Considered, gives it a brush from ChartBrushes or Y2ChartBrushes, and adds it to the list. At the end the list replaces chart.YAxisData or chart.Y2AxisData. prepareYEmptyData and prepareY2EmptyData follow this pattern, and so do the label-layout variants that also shift ad.Coordinate.X by summarySize.Width and set YDataSize or Y2DataSize. In every one of them the accumulator is called newXAxisData. That name is wrong in all of them and looks like a copy carried over from an X-axis routine.

The fix is a rename only. In routines whose result goes to chart.YAxisData I will call the list newYAxisData. In routines whose result goes to chart.Y2AxisData I will call it newY2AxisData. I considered one neutral name like newAxisData for all of them. The primary and secondary routines sit side by side and look almost the same, though, so putting Y or Y2 in the name makes a mix-up between the two much easier to spot. Pulling the duplicated loops into a shared helper would remove more repetition. That is a real refactor with its own risks around the different coordinate shifts and the xVal handling on the Y2 side, so I am leaving it for another time.

For each routine, the name I pick has to match the property the list is finally assigned to, not the collection used for sizing. Here the two always agree: Y routines size from YAxisData and assign to YAxisData, and Y2 routines do the same with Y2AxisData. I need to rename every use inside each method: the declaration, the Add call inside the inner loop, and the final assignment. If I miss one, the build fails rather than silently misbehaving, which is reassuring. I also have to check that no method already declares a local named newYAxisData or newY2AxisData. A clash would be caught by the compiler but is easier to avoid up front. Any routine that really builds X-axis data can probably keep its newXAxisData name; I should look for such routines rather than changing that name everywhere at once.

The same cleanup is going on in other chart files, where names that say the opposite of what they hold are being corrected. For example, a flag that is true when a scatter point is drawn, a "max" index that tracks the minimum, a "speed" that is really a sine factor, and a bare "temp" that counts bars behind the current one. This file just gets its share of that work, and nothing outside these methods refers to their locals. I should check that no comments in this file mention newXAxisData; if any do, they should be updated too.

Nothing about ordering, capacity, brush assignment, the Considered flag or the coordinate adjustments changes. Only the identifiers change, so the compiled behavior should be identical.

For tests, the main guard is that the project still compiles and that existing rendering or layout tests still pass without changes. If there is a test around axis data preparation, it should check the real behavior: after preparation, YAxisData and Y2AxisData hold only entries marked Considered, in series order, with the expected brushes and shifted coordinates. The same results before and after the rename show the change is purely about naming.